Every story test class (Pet, Oops, Goobert, Art, Noodle) carries its own copy of the same test helpers: opening the story screen for a character at a given page, finding a fate animator by name, recording the sequences an animator completes, and dragging the pointer over several frames. The copies must be kept in step by hand and can drift apart. Each helper should be written once and shared by all the story tests.

Right now each story test class defines an Open method that sets StoryScreen.currentCharacter, starts "StoryScreen", waits 2.5 seconds, then taps NextButton and waits 3 seconds for each page before the wanted one. All the classes also redefine Fate, Pet and Oops redefine Completed, and Pet, Oops and Goobert redefine Move, with the same bodies. Apart from Goobert's Open returning the active page, the only real difference is which StoryCharacter is set. Every story test class already derives from the abstract World, so I put the shared versions there as protected members. OpenStory takes the character and the page. Fate, Completed and Move become protected static, and World now needs System.Collections.Generic because Completed returns a List<string>.

Each test class keeps a one-line Open that passes in its own character. That way the test bodies do not change. Goobert's generic Open<T> still looks up the active StoryPage after calling OpenStory. Its Next helper stays in place, probably for the tests that use it directly. The helpers that belong to one character, such as Sound, Asked, Played, Links and Percent, stay in their own classes. No new test is needed. The existing story tests should pass unchanged, and that shows the shared helpers behave the same as the copies, including the page-1 case where the loop does not run.